The shared test start turns on only the diagnostics loggers. Every optional Valheim AVX cooperation setting stays at its default, so tests that use the shared start never run those paths. The shared start should run with every optional setting on, so those paths get exercised in the normal session.

Right now SharedSettings passes GameFolder.Settings only the "[06. Diagnostics (Advanced)]" section, with EnableCombatSpikeLogger and EnableGeneralHitchLogger set to true. Everything else falls back to the defaults. The "[05. Valheim AVX Cooperation (Requires Valheim AVX)]" switches probably default to off, so the shared session never exercises them. I plan to add that section with all nine Enable… keys set to true, and to change the summary so it says the shared start turns every optional setting on. I am not adding a separate settings file for this. The other file now runs child-process scenarios by name through the Scenarios partial class, so any settings that differ from the shared start can go in their own child scenario, and the shared in-process start can be the one with everything on.

The section header and key spellings must match what the plugin's config actually reads, and I still need to check that. If one is misspelled, that setting silently stays at its default. These switches say they require Valheim AVX, so I also need to check how the test game folder behaves when AVX is absent. Enabling them should not break the load. A test should pin down that the shared session still loads the world with all of them on, and ideally that each switch is read as true.